When a bill is saved for a customer, the customer's running account balance records the amounts on the wrong sides. What the bill charges shows up as credit and what the customer paid shows up as debit. The running totals should agree with the ledger: the bill added to the customer's debit, the cash received added to its credit. Otherwise balances and statements read backwards.

GenerateAcctransactionSql hands the save a (sql, debit, credit) triple for the bill's payee. It unpacks BuildReceiptAndCommission's (sql, payeeCredit, payeeDebit) into local names and passes them on in debit, credit order. That trusts payeeCredit to mean the amount credited to the customer. It does not. BuildReceiptAndCommission sums the rows with the payee in AccountCr under payeeCredit and the rows with it in AccountDr under payeeDebit. The ledger treats those columns the other way round: the account in AccountCr is debited and the one in AccountDr is credited. So the AccountCr sum is the real debit and the AccountDr sum is the real credit, and the account_balance update gets them swapped.

I could rename or flip what BuildReceiptAndCommission returns. But it may have other callers, which still need a look. The smaller fix is to read its tuple correctly in GenerateAcctransactionSql and reword both summaries so they say which column each sum comes from. Then nobody reads payeeCredit as "credited" again.

For the test, I'll add a case to SalesSaveTests. It saves a Bill1 cash bill of 850 to customer C46, paid in full through PaySaveInvoice, and checks that account_balance ends at 850 debit and 850 credit. On its own this symmetric case can't tell the two sides apart. It does pin that both the bill and the cash reach the running totals in full and that the account nets to nothing owed.